The IRPF tax-agency enum is being brought in line with the agencies' official names: the state agency by its acronym, and Bizkaia and Gipuzkoa by their Basque spellings. The payroll calculators that pick the mileage contribution exemption still compare against the old member names, and one already uses a third spelling for Gipuzkoa. Every calculator should refer to the agencies by the new names and keep choosing the same per-kilometre exempt amount for each agency. Until then the calculators will not build against the renamed enum, and the spellings will stay inconsistent.

In this calculator, when the work centre's `ConfiguracionIrpf.AgenciaTributariaPresentacionIrpf` has a value, an if/else-if chain maps it to a daily mileage amount. `Estatal` maps to `ImporteKilometrajeExentoCotizacionEstatal`, `Vizcaya` to the Vizcaya amount and `Guipuzcoa` to the Guipuzcoa amount. Alava and Navarra have their own branches. The chain names the enum by its full namespace, `Ralrolio.Evolution.Domain.Entities.Empresas.EAgenciaTributariaPresentacionIrpf`. Once those members become `AEAT`, `Bizkaia` and `Gipuzkoa`, the old names no longer resolve.

I only swap the three member names in the comparisons. The branch structure, the null check, the Alava and Navarra branches and the assigned `BasesCotizacion` properties stay as they are. It is tempting to also rename `ImporteKilometrajeExentoCotizacionVizcaya` and `...Guipuzcoa` so they match, but those properties belong to the contribution-bases data and probably reach mapping or storage. Renaming them is a separate change with its own risk. Keeping the property names means each agency still lands on exactly the same amount.

The same chain is copied in several other calculators, and each one needs the same update. Some are written as separate `if` statements rather than else-if, and those stay as they are. One calculator compares against `Guipuzkoa`, a third spelling, and it also moves to `Gipuzkoa`. In that same chain the Vizcaya branch's condition is unchanged, so I should check how it names that agency. One calculator sets the state amount as a default before the chain. A value outside the handled agencies keeps whatever the local variable started with, and none of that changes. It still needs a look whether the enum's underlying numeric values stay the same. If they are persisted, changing them would silently remap existing records. If only the names change, the behaviour is identical.

A test should give each agency value in turn and check that the chosen per-kilometre amount equals the matching `BasesCotizacion` property. That pins the renamed `AEAT`, `Bizkaia` and `Gipuzkoa` to the state, Vizcaya and Guipuzcoa amounts. It should also cover a null agency, where the chain is skipped. Running it against each calculator would catch any copy that was missed or mapped wrongly.